The Grasshopper XR components don't agree on how they name their update modes. Some use OnValueUpdated and OnRequested, some OnStateChanged or State, and others UpdateOn and Default. Several of them also still depend on the external XR.Net/XR namespaces and a Properties namespace. I'd like one consistent set of update-mode names across all the components, with the components no longer relying on those external namespaces, so the plugin is coherent and easier to maintain.

This component sets DefaultEventType to UpdateEvent.OnValueUpdated. During the solve it refreshes only when CurrentEventType equals OnRequested, calling UpdateOutput(default, default). Its state-change handler returns early for deleted states and otherwise refreshes when the OnValueUpdated flag is set. Sibling components spell the same two ideas differently: UpdateOn/Default in some, OnStateChanged and State as defaults in others. I'm settling on a single vocabulary, Update for the event-driven mode and Manual for the on-request one. The enum these components reference probably needs its members renamed to match, and that still needs a look. The using directives for XR.Net and Callaro.GrasshopperPlugin.Properties go away because these types should now resolve within Callaro.RhinoCore.

I'm keeping the logic as it is: an exact equality check for Manual and HasFlag for Update. Because of that, Update should remain a flag value, and Manual must not overlap it, or HasFlag(Update) would fire in manual mode too. Components that defaulted to OnStateChanged or State now default to Update, which is a behavioural shift worth confirming. A test should check that the default mode refreshes on device events and that Manual mode refreshes only during the solve.